Across the component geometry classes, the code is full of casts that do nothing: doubles cast to double, a port cast to its own declared type, clones cast to ElementHolder, and literals wrapped in casts. They clutter the geometry math and hide real conversions. Clean them out of this class so it reads clearly, with geometry output unchanged.

In this class, the constructor sets OuterDiameter and WallThickness from GetDoubleValueInMM with an explicit (double) cast. Create_CenterLines casts this.mainPort to FluidPort. Another class already assigns GetDoubleValueInMM straight to its OutsideDiameter and WallThickness, and another assigns this.mainPort to a FluidPort local with no cast. So both casts here are probably redundant and the values pass through unchanged. I'll still confirm that GetDoubleValueInMM returns double and that mainPort is declared as FluidPort here before dropping them. If mainPort were only a Port in this class, dropping the cast would break the build, so that check matters.

This belongs to a wider sweep of the same noise in the sibling classes. There I drop the (ElementHolder) casts around Clone() results, the (Element) casts before convertToElementHolder, (int)-1, (double)numSides in divisions (Math.PI already makes them floating-point), the IECValueContainer cast on port instances, and the Angle.FromDegrees(0).Degrees round trip. I also fix the "Defuault" region typo. A clean compile is the main check. Comparing the centre-line endpoints and the diameter and wall values before and after should show identical geometry.